When the current culture uses a non-Gregorian calendar, such as Thai Buddhist (th-TH), assigning DateTime values to DA and DT elements writes the year in that calendar instead of the Gregorian year. DICOM dates must always be Gregorian, so written values read back wrong.

When I look at the setter path in DOXValueRepresentations, a DA value goes through v.ToString("yyyyMMdd") with no culture. A DT value goes through ToString("yyyyMMddHHmmss.ffffffzzz") followed by removing colons. Both therefore format with the current culture's calendar. Under th-TH, 2020 comes out as a Buddhist-era year. The existing comment says the parser uses a different calendar from this formatter, so values don't round-trip. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so formatting matches the parser. I'll keep the colon Replace for DT, because it turns "+01:00" into "+0100". Its other stated purpose, stripping culture time separators, no longer applies, so the comments need rewriting.

The test should set th-TH after the study is built, then assign a DA and a UTC DT value. It should check that the DA value is exactly "20200305" and that the DT value starts with "20200305101530.000000". The DT check is a prefix match because the offset suffix depends on the time zone. Setting CurrentCulture may leak into other tests, so that probably needs a look.